Message classes declare their opcode twice: once as a hard-coded number in the ExplicitOpcode attribute and again through Opcode in GetOpCode. The two can drift apart without anyone noticing and break serialization. Each class's attribute should follow the Opcode definition, so there is only one place to keep correct.

Today each serializable class, such as AAALoginRequest, AAALoginResponse, AuthInfo and FastLoginAuthInfo, carries a bare integer in ExplicitOpcode (2201, 2202, 1516, 1509), while a method like FastLoginAuthInfo.GetOpCode returns (ushort)Opcode.FastLoginAuthInfo. Nothing ties the two together. If an enum value is renumbered, the attribute silently keeps the old number, and dispatch and deserialization probably disagree. Attribute arguments have to be compile-time constants, and a cast enum member is one, so I can write (ushort)Opcode.X directly in the attribute. That keeps the existing attribute constructor and avoids reflection or a runtime lookup.

The same swap applies across the other message and component classes in Common, including the ones written as GFrameCore.ExplicitOpcode. Each one needs an Opcode member with the matching name. I also have to check that every enum value equals the number it replaces, because a mismatch would change the wire format. A test should enumerate the types that carry ExplicitOpcode and assert that the attribute value equals GetOpCode() and that no opcode is used twice.